When a histogram is drawn with cumulative bars and the normal-curve overlay is switched on, the curve comes out far too tall. It is sized as if the group's count were the sum of the running totals, so it can climb past the top of the plot. The curve should keep the height of the group's own normal density in counts, in the same scale as the bars. Its peak should be the MaxNormal value that the Y range already allows for, so that the overlay stays on the chart and means the same thing in every histogram type.

Today DrawNormalCurve works out each group's count by adding up `histo.Bins(group, bin).Count` over all bins, then scales the density by that count times the bin width. That is right for ordinary bars. But when the bars are cumulative, each bin's Count is probably a running total, so the sum is much larger than the group's size and the curve is inflated. The Y range is probably set from MaxNormal, so the overlay runs off the top.

I'd rather not try to undo the running totals inside DrawNormalCurve. The group already carries `TotalCount(group)`, and `ScaleFactor(group)` puts it into the bars' scale. Using `TotalCount(group) * ScaleFactor(group)` as the count gives the same number for plain bars, assuming ScaleFactor is what the bar heights are scaled by. It also gives the right number for cumulative bars, with no branch on the histogram type. The curve's peak then matches MaxNormal, and the doc comment should say so. The existing guards on sd <= 0 and the sentinel mean stay as they are. I still need to check that ComputeHistogramBins fills TotalCount and ScaleFactor for group 0 when no groups are active, because the loop starts there in that case.

The test should pin the visible result rather than the internals. I'll bin a small data set with HistoType 2 and CumulativeScale 1, which I take to be the cumulative setup. I'll map it onto a 100-pixel axis with YMax 10, so one unit is ten pixels. Then I'll draw the curve into a white bitmap, find the topmost non-white pixel, and assert that it lies within two pixels of the height of `hp.MaxNormal`.